The duplicate point detection code uses names that mislead readers. The UIApplication parameter is called `gui`. The task dialog's result is held in `modelData`. The factor that scales point sizes from feet to the document's display length unit is called `scaleFactorToMetric`, although the display unit is not always metric. The anonymous-type property holding a point's "Number" parameter is called `pId`. I want these renamed to say what they actually hold, with no change in behaviour. Other commands across the plugin need the same kind of cleanup, so the code base reads consistently and wrong names stop inviting wrong assumptions.

In `DetectDuplicatePoints`, the UIApplication arrives as `gui`. It is used twice: once to get `.Application`, and again in the CommandLink2 branch where `ActiveUIDocument.Application` is passed to `MoveToNewGroup`. I'll rename it `uiApplication`. That matches the type and sets it apart from the local `application` and the `_application` field, which are both already in scope. The result of `ShowRenumberDialog` is stored in `modelData`, but it is a `TaskDialogResult` that gets switched over command links. `dialogResult` says what it is.

The worst of these is `scaleFactorToMetric`. It holds `UnitKind.GetScaleFactor(UnitKind.Feet, document.GetRevitDisplayUnitOfLength())`, so it converts to whatever length unit the document displays, which can be feet or inches. The existing comment already says "the document's display length unit". So `scaleFactorToDisplayUnit` brings the name in line with the comment and the call. I'm not moving the computation out of the loop, even though it doesn't depend on the point. That would be a behavioural refactor, and this pass is names only.

In the LINQ query that gathers the highest point number per group, the anonymous type carries a `Parameter` named `pId`. It is really the parameter whose definition name is "Number", and it is read with `AsString()` and passed to `Point.GetIntegerFromNumber`. `numberParameter` makes that clear. Both the `Where` filter and the `Select` refer to the member, so all three places must change together or the anonymous type won't compile. I'm leaving the `Max()` call on a possibly empty list alone. The comment already notes that it needs at least one matching instance, and changing that isn't part of a rename.

The same cleanup applies to the sibling commands. In the tag commands, `allPoints` becomes `deviations` where the values are deviations, and the redundant `.Cast<Element>()` goes, because `GetElement` already returns `Element`. In the visibility and paste commands, `settingsWindow`, `readExceptions`, `supplier` and `imported2Metric` get names that fit their roles. Every rename is local, so behaviour should not change. The build is the main check, and the existing tests for renumbering, moving and deleting duplicates should pass unchanged. If tests exist for the point-size conversion, they should still show the size scaled by the feet-to-display-unit factor.